When a signature's certificate validation data is loaded and then written out again, the certificate values come back short. The first encapsulated certificate lands on the end-certificate entry and replaces it. Loaded values should match the ones that were written.

Right now AssignCertificateValues puts certs[0] into items[0], the end-certificate item, and goes on from there. The method's own comment says this is "unlike the references". That is the bug. GetCertificateValues leaves out the end certificate when it writes, so the values it produces belong to the items after it. On read, the first value overwrites the end certificate's X509Certificate and everything after it shifts down by one. Writing that structure again then skips what it takes to be the end certificate, so one value is lost.

The fix is to follow the reference mapping: value i goes into item i + 1. A new item is appended only when items.Count equals i + 1. Aligning the indices this way keeps the symmetry with GetCertificateValues and leaves that writer alone. The fix also relies on items already holding the end-certificate entry. That is probably set up before this is called, but I still need to confirm it, because with an empty list items[1] would throw. A test should load an X-Long signature back and check that GetCertificateValues returns the same number of certificates as the original.